The options screen lets the player pick a language and saves that choice in the user settings, but the game ignores it. Text and localized sprite sheets keep following the phone's culture. The saved language should become the UI culture when the app starts, before any string or localized art is loaded, so the player's choice actually takes effect from the next launch.

At startup the app constructor rehydrates state and then sets up PhoneApplicationService. Nothing reads the stored Settings object, so CultureInfo.CurrentUICulture stays at the device default. I plan to read the saved Settings straight after Rehydrate, while it is still early enough that no resources have been resolved. I'll add a small static method that reads IsolatedStorageSettings.ApplicationSettings under the same key that UserTemplate uses. Probably the key has to be made internal there, instead of me copying the "UserSettings" string. Switching the culture mid-session would mean reloading strings and sprite sheets that are already cached, so applying the choice on the next start is the simpler route.

On a first run there is no entry yet. The stored value might also not be a Settings, and Language can be null, which means "use the system" in all three cases, so each one leaves the culture alone. An invalid culture name would still throw from the CultureInfo constructor, which may be worth a look. A test should check that a saved language sets CurrentUICulture and that a missing entry or a null Language leaves it unchanged.